Loading user details during a database upgrade fails when a user has no mapped relational or OLAP user name. Both columns can be NULL in the database. Users without these mappings should load normally, with the missing values left empty, and the upgrade should not crash on them.

In DatabaseUpgradeService, the loop over userInfoReader fills soltaRoUserDetails using hard casts. The casts (string)userInfoReader["MappedRelationalUserName"] and (string)userInfoReader["MappedOLAPUserName"] throw an InvalidCastException when the column holds DBNull. So any user row without a mapping aborts the read. DisplayName already uses the "as string" form, which turns DBNull into null. I'll use that same form for the two mapped columns: it is the pattern the code already has for nullable text columns, and it avoids a separate IsDBNull check.

One odd thing: OLAPUserName is first set from "UserName" and then overwritten by the mapped value. With "as string", a NULL mapping now leaves OLAPUserName null rather than keeping UserName. That matches what the reader returns, but code that uses OLAPUserName or RelationalUserName probably needs a look to make sure it copes with null. The (bool) casts on IsAdministrator and IsActive stay as they are. A test should read a user row with NULL mapped columns and check that it loads with null values and no exception.